In the link list view's image cache, the entry returned by Cache_LoadImage sits in a local named gvImage. The name suggests an image, but the variable actually holds a cache entry record. The local should carry a name that matches what it holds, so the lookup-or-create logic reads clearly to whoever maintains it next.

Cache_LoadImage looks up imagePath in _dictImages with TryGetValue. On a miss, it creates a new CacheEntry, sets its CacheState to ImageCacheState.CacheIdle, adds it under that path and returns it. The logic is sound, but the local gvImage misleads a reader: it is a CacheEntry wrapper with state, not an image. I rename it to cacheEntry, which matches the type. The same kind of cleanup is going on nearby, where eclipseCheck, serviceWindowAppearance and dblMax/dblMin are getting descriptive names.

I keep this a pure rename. I leave the TryGetValue pattern, the out variable declared up front, and the parenthesised return as they are, so that nothing but the name changes. The variable is local, so no callers are affected and nothing else has to change. No new test is needed. The existing behaviour, returning the same entry on repeat lookups and a fresh idle entry on a miss, should still hold.